The bookmark repository in DalsaLor does nothing today. Inserting, updating or deleting a bookmark is silently ignored, and callers have no way to read stored bookmarks back. Bookmarks should be saved to, changed in and removed from the database, and they should be readable so callers can list them.

The repository keeps a `_Context` that it receives in its constructor, but `InsertBookmark`, `UpdateBookmark` and `DeleteBookmark` are empty bodies. Any code that saves a bookmark through this class gets no error and no effect. There is also no read path at all. The context already exposes a `Bookmarks` collection and `Insert`, `Update` and `Delete` methods, so the simplest fix is to delegate each repository method straight to the matching context call. For reads, I plan to add a `Bookmarks()` method that returns `_Context.Bookmarks.AsQueryable()` and to bring in `System.Linq` for it. Returning a queryable rather than a materialised list lets callers filter by project without the repository needing a separate method for every query.

Whether the context persists immediately or needs an explicit save still needs a look. Duplicate and case-insensitive URL handling probably lives in the database helper and not here. A test should insert a bookmark, read it back through `Bookmarks()`, update it and see the change, then delete it and confirm it is gone.